In the static factory of LGVRoomTableCell, the local that holds the object returned by LGVListCell.load is called "cell", even though it is a LGVListCellHelper and not the cell itself. Next to the real cell it is easy to mix the two up. Readers should be able to tell the helper from the component at a glance.

The static create(LGVList owner) loads the prefab through LGVListCell.load(owner, "LGVRoomTableCell"). That returns a LGVListCellHelper, which is stored in a local called "cell". The method then gets the LGVRoomTableCell component from that helper's gameObject into "c" and passes the helper to c.create. Calling the helper "cell" while the actual cell is "c" is misleading, especially inside a class whose own name ends in Cell. Right below sits the note about finding labels such as GameName and UserCount, so the method is easy to misread.

I'm only renaming the local to "helper", which matches its type. Behaviour does not change: the same load call, the same GetComponent lookup and the same c.create argument. The variable is local, so nothing outside this method refers to it and no other code needs updating. Retyping the local or folding calls together would go beyond a naming fix. It still compiles the same way, and no new test is needed, since nothing observable changes.